The program's extension bar and page can't show the core toolbar or navigation control. They look these views up through the client's view locator, but the two controls are only known as ReactiveUI views. Both should resolve from the client locator too.

Right now the service registration only maps ToolBarUserControl and NavigationUserControl to ReactiveUI's IViewFor of their models. Anything that resolves views through the client's own view locator, like the program's extension bar and page, asks for Client.UI.Views.IView of the model instead. It finds nothing there, so those two spots come up empty. I'll add transient registrations for Client.UI.Views.IView<ToolBarUserControlModel> and IView<NavigationUserControlModel> next to the existing ones. I'm keeping the IViewFor entries because ReactiveUI-based hosting probably still relies on them.

The registration only compiles and resolves if the controls actually implement the client interface. So ToolBarUserControlBase and NavigationUserControlBase also need to declare Client.UI.Views.IView of their model, alongside ReactiveUserControl. I'm not sure yet what that interface requires beyond the marker, which could mean a ViewModel property, and I need to check it. Transient lifetime matches the existing entries, so each host gets its own instance. A test should resolve both IView types from the container, get the concrete controls back, and confirm the IViewFor resolutions are unchanged.